Machine 398's prince bonus scenario is an empty shell today. It has a parameterless constructor, a constructor whose engine parameter is untyped (dynamic) and whose body is empty, and an AddBonusPopupHolder method that does nothing. Launching the machine 398 bonus therefore cannot run any round. The class should behave as a real one-round bonus scenario, taking its engine, processor, replay check, sharing callback, bonus params and cancellation source like the other bonus scenarios. It should also keep the popup holders registered with it, so the bonus flow works end to end.

Right now PrinceBonusScenario is a partial class with no base type. Its two constructors have empty bodies, and one of them takes the engine getter as dynamic. AddBonusPopupHolder is a virtual no-op. Callers compile against it, but nothing happens at runtime: no round logic, no engine, and every registered holder is thrown away. The need is for the class to actually be a bonus scenario.

Machine 398's own round logic is not in the tree, so I'm deriving from BonusOneRoundScenarioBase. That is the same approach I'm taking for machine 407's SorcererElementsEmperorBonusRoundScenario, and it stays consistent with the bottom-panel factories now deriving from DefaultFaceliftBottomPanelPresenterFactory. I'm typing the engine parameter as Func<IMonosyneEngine> and passing all six arguments straight to the base. A typed signature lets the compiler check callers, which dynamic never did. I'm dropping the parameterless constructor because a scenario without an engine or processor makes no sense. Any caller that relied on it still needs a look.

I'm backing AddBonusPopupHolder with a dictionary keyed by holder id. Using indexer assignment means registering the same id twice replaces the earlier holder rather than throwing. The holders are only stored, since the base round does not use them, and the file comment should say so. The method loses virtual because nothing is known to override it; that also needs confirming. A test should check that the scenario builds with typed delegates, that the base receives those delegates, and that a repeated AddBonusPopupHolder call with the same id keeps the last holder without error.